The ZipDeflateStream constructor tracks whether the entry opened with a local just called `flag`, and the Dispose override in the related stream names its parameter `disposed`. Both names hide what they mean. Rename them so the cleanup logic reads clearly, with no change in behaviour.

The ZipDeflateStream constructor sets a local `flag` to false and runs the setup in a try. That setup resets m_CurrentBuffer, stores the entry and its zip file, and calls NativeMethods.unzOpenCurrentFile. After that call it sets the flag to true. The finally calls base.Dispose(true) only when the flag is still false, which means an exception escaped before the entry was opened. The logic is right, but `flag` tells a reader nothing, and the comment has to carry the meaning. I am renaming it to `bSucceeded`. In the other stream's Dispose override the parameter is called `disposed`, which reads as "already disposed". The .NET convention is `disposing`, meaning "called from Dispose rather than a finalizer", so I am renaming that too.

These are pure renames, local to their methods. The MarshalAs attribute, the conditions and the control flow stay as they are. No callers depend on a local name. A caller could only depend on the parameter name through named arguments, and that is probably not the case, though a quick search is worth it. No new test is needed beyond the existing build and tests still passing.